Hitting a candle, pressing Retry and hitting it again leaves the glow with more than one set of looping fade and scale tweens. The same happens to the remembered candle lights, which are rebuilt on every reset. The glow should always run exactly one loop of each kind, and remembered candles should still appear at their saved aim. Separately, when a chosen target has two entries on the same saved key that list their choices in a different order, both entries should show the same saved choice. Both problems give wrong visuals after replaying a stage.

Today FirstCandle.OnPlayHit and Candle.OnPlayHit start a DOFade loop on lightGlowSprite and a loop on its transform every time they run. OnDisable only pauses those tweens. Candle.RememberOtherCandle also builds new glow tweens for each memory light with a saved prefKey on every reset. Nothing kills the earlier tweens, so after a Retry and a second hit, two loops fight over the same sprite. Candle.OnDisable also pauses the main glow sprite but not its transform. I will call DOKill on the sprite and on its transform right before building the new tweens, both in each OnPlayHit and for each memory light. I will also pause the transform in Candle.OnDisable. The other option the code hints at is killing in OnDisable instead of pausing, but the pause-only design is deliberate. Killing just before re-creating keeps pause and resume working and still leaves one loop alive. The comments in both classes need to be updated to match.

The test uses DOPause's return value, which is the number of tweens it paused, as a counter. In stage 13 I hit, Retry and hit again, then assert that FirstCandle's LightGlow gives exactly (1, 1) for the sprite and its transform. Then I continue to the Candle and do the same. For every memoryCandleLights entry, the light should sit at the saved aim, which rounds to (0, 2) after shooting at the centre, and should also give (1, 1). The test also checks that no engine errors were logged.

For the chosen-target case, I extend the existing test by adding a second entry to the plain ChosenTarget. I select it by exact type so that subclasses are excluded. The new entry gets its own renderer and a reversed info array, and I assert that it shows "Tomato" too. The lookup that picks a sprite probably depends on the entry's list order rather than on what was saved. That code still needs a look and a fix so both entries agree.